At startup, the game submits the player through the old Yodo1U3dAccount path, not through the account singleton the rest of the account flow uses. The game's channel name, t_ChannelName, is also never filled in. Player submission should go through the current account API, and the publish channel code should be known once setup finishes. This matters because channel-dependent behaviour relies on that value.

Right now the startup method submits a Yodo1U3dUser with the device id through the static Yodo1U3dAccount.submitUser. Login, switch and logout go through ElviRio.ElviRio.Instance, and ElviRioForAndroid wraps the native UnityYodo1Account object. Submitting the user through the old static keeps two account paths alive. If the user is not stored by the singleton, getUser there probably will not return it. I will call ElviRio.ElviRio.Instance.submitUser with a Yodo1User whose PlayedId is Yodo1U3dUtils.getDeviceId(). I won't keep the old type alongside it.

Separately, t_ChannelName stays unset after the delegates are registered. I will assign it from Yodo1U3dUtils.GetPublishChannelCode() at the end of that setup, after the delegate registrations. Whoever reads t_ChannelName later still needs a check that it isn't read before setup runs. Tests should check three things. The start log holds the native "user" call with the device id as playerId. The singleton returns a submitted user, and submitting null clears it. t_ChannelName equals the channel code the native side reports.